Highlighted elements in the browser control show the configured background colour, but their text colour never changes. The font colour setting on a highlight has no visible effect. Highlights should show both the chosen text colour and the chosen background. Removing or clearing a highlight should reset both back to normal.

The highlight code writes CSS rules through cssManager for each highlighted ID. It pairs a "background-color" rule with one whose property name is "font-color". There is no CSS property called "font-color", so the browser probably drops that declaration and the text keeps its default colour. The background rule works, which is why only half the highlight shows up. The fix is to use the real property name, "color", wherever the rule is inserted or deleted. That covers the path that removes a single ID, the loop that clears every highlight in the factory, and the loop that reapplies the colours to all highlights. Insert and delete must use the same property name, otherwise the new text colour would stay behind after a highlight is removed.

The add paths elsewhere, for a single ID and for a list of IDs, use the same wrong name and need the same change. The other DeleteRule and InsertRule arguments and the immediate-apply flags stay as they are. A test should add a highlight and check that the element's computed text colour matches FontColorStyle. It should then remove and clear highlights and check that both the text colour and the background return to their defaults.